On the armory receipt page, adding a line to the weapons grid without choosing a weapon should be refused with the message "ARMA não pode ser vazio!". Today this case has no test coverage, so a regression could quietly allow weapon lines without a weapon to be saved against a receipt. The suite should pin this refusal down.

The armory tests already open new rows in Entrada_Armaria_Grid2Provider and save them. One of those saves fills only R_ITEM_ENTRADA. None of them checks the case where the weapon itself is missing. On this grid, ITEM_ENTRADA holds the weapon and ID_ARMA holds the receipt. That naming is confusing, so I want a comment saying it, to keep the next reader from misreading what is being left empty. The check I care about is that a line with a quantity but no weapon gets rejected with the validation message naming ARMA.

I'll add a step that opens a fresh new row on the same receipt, presses "Salvar linha" with only R_ITEM_QTDE set, and asserts that the HTML-encoded "ARMA não pode ser vazio!" appears. Encoding matters because the accented characters are probably escaped in the rendered page. I place the step before the Grid1 edit that follows, so the later checks on tb_item_ent_mat_bel run unchanged. I still need to confirm that a refused save writes no row, so the counts in later assertions stay the same.